When recordings are imported or resampled into the training format, the files are converted only to the configured sample rate and bit depth. Their channel layout is not brought in line with the configured recording format, so mono and stereo files can end up mixed. Converted files should match the full configured recording format, including channel count.

Two paths, the plain copy-and-convert routine and the resample routine that can also add noise, call cWF.ConvertFormat with only miRECFILE_SAMPLES_PER_SEC and mhRECFILE_BITS_PER_SAMPLE. Whatever channel count the source file has therefore passes through unchanged. Any later step that assumes every file has the configured recording format may then see stereo where it expects mono, or the reverse. The fix is to pass the configured channel setting, which I'm introducing as mbRECFILE_STEREO, into ConvertFormat at both call sites. That keeps the conversion in one place instead of adding a separate downmix or upmix step after the call.

Other work follows from that. ConvertFormat on cWavFile needs a parameter for the channel setting and has to actually convert channels. mbRECFILE_STEREO needs a definition next to the other RECFILE settings. Any other callers of ConvertFormat probably need updating as well, so I should search for them. Tests should confirm that a stereo source comes out mono when mono is configured and the other way round. They should also confirm that a file already in the target format survives unchanged, and that adding noise after conversion still works.